The French version of this tax form row asks about residence in the Tłįchǫ communities or lands. It should ask the Délînê question, matching the English form, because the answer lands in that checkbox slot. The current wording misleads French-speaking filers about what they are answering.

The comment above this row says it sits at the same position as the English Délînê question, so the answer fills the same checkbox slot. The French text drawn into the RectangleF at 72, 264 still asks whether the filer lived in the Tłįchǫ communities or on Tłįchǫ lands on December 31, 2025. That is the wrong question for this slot. It also lacks the closing question mark, and it ends with a stray trailing space. The "Oui" and "Non" labels to its right are already correct.

I'll replace only the string with the French wording of the Délînê question. It refers to the lands covered by the Délînê settlement or the Community of Délînê as of December 31, 2025, and it ends with "?". The font, brush, rectangle and alignment stay as they are. The new sentence is longer, so it still needs a look to confirm it wraps within the 431 by 38 box at Font89 without clipping. A rendering check should pin down the exact text and that it fits on the page.